The provider list and the provider payment list take the chosen category (tree) ids as one comma-separated string, and that string is pasted straight into the SQL text of the `in (...)` filter. Every other value in these queries, such as shop, dates and search text, goes in as a query parameter. The tree ids should also travel as parameters, following the numbered scheme other reports in the business layer already use. Both lists must keep returning the same rows under Access and SQL Server, including when a shop filter or a search term is applied.

Today `GetProviderList` builds its select with `a.TreeId in (" + ids + ")` and only afterwards creates `pms` for `@ShopId` and the search term. `GetProviderPayList` has two large queries, one for Access and one for SqlServer. Each ends with `t1.TreeId in (" + ids + ")`. The code then adds From1, To1, ShopId1, From2, To2 and ShopId2, and finally Search when it is non-empty. So the ids are the only value in either method that is spliced into the text as-is.

A helper already does this job in the dinner code. `B_Dinner.BuildInParams` splits the string on commas, trims spaces and single quotes, adds TreeId0, TreeId1 and so on to a list, and returns the placeholder text. It is private, so I make it internal and call it from here. Reusing it keeps the naming and the trimming the same as elsewhere. That matters because callers probably pass quoted ids, and the trim lets that form keep working.

Parameter order is the subtle part. With Access the parameters are probably bound by position, not by name, so the order in the list has to match the order of first use in the SQL text. In `GetProviderList` the `in` list comes before `@ShopId`. It is enough to declare `pms` first and let the helper fill it while the string is being built, which puts the TreeId entries ahead of ShopId. In `GetProviderPayList` the `in` list sits at the very end of the text, after all six date and shop placeholders but before the optional `t1.Name Like @Search`. Because the SQL string is built before those six are added, passing `pms` to the helper would put the tree ids first. So I collect them in a separate `treeIdParams` list and add it to `pms` right after ShopId2 and before Search. Only one of the Access and SqlServer branches runs, so the separate list is filled once and never holds duplicates. The product and project lists need the same treatment, with the same care over where ShopId falls.

For edge cases, ids with spaces or quotes around them should give the same rows as plain ids. How the helper handles an empty string still needs a look, since the old code would have produced `in ()` in that case anyway. A single id should yield just TreeId0.

A test should pin down that the provider list, filtered by two tree ids plus a shop, returns exactly the providers in those categories, and that this still holds with a search term. For the pay list, under the database the tests run against, the test should check that the sums and the tree filter come out right with and without search. That is the case that would catch a misplaced parameter order.